Atlas names for character sprites such as "Customer", "Vip", "Avatar" and "Laborer" are typed as bare string literals at every call site across the UI scripts. A typo or a later rename of an atlas silently breaks sprite loading at runtime, and nothing ties the atlas name to the sprite-naming helper it goes with. Each character type's atlas name should be defined once, next to its sprite-name logic, and every UI lookup should use that single definition.

In UI_Customer, the Open path and the VipOnServe path call ResourceManager.I.LoadAtlasSpriteAsync with the literal "Customer" or "Vip". The sprite name comes from Customer.GetSpriteName(ID) or Vip.GetSpriteName(ID). The same pairing of a literal atlas with an Asset helper is repeated in UI_MenuItem and UI_MenuOwner, while UI_Owner_Pop and UI_CatTwItem pair a literal atlas with a hand-built sprite name. None of these checks that the literal matches the atlas the helper's names actually live in.

I will give each asset class (Customer, Vip, Dress, Laborer) an ATLAS_NAME constant and switch every call site to it. I am keeping the sprite-name construction as it is, including the hand-built "laborer_{0:D2}_1" and "avater_{0:D2}" formats, so that this change stays purely about atlas names. Folding the atlas parameter into GetSpriteName or into a combined loader would be a bigger API change, so I am not doing it here. "Chef" and "Other" in UI_CatTwItem have no asset class behind them, so they stay literal for now. The constants have to hold exactly the old strings, or sprites stop resolving.

While I'm in these files, I'll also make a few small cleanups that don't change behaviour. Prefab paths will use GameApplication.Path.PATH_PREFAB_MENU_ROOT. The hide check will use Refer.YesNo.YES instead of "YES". I'll rename a few variables, such as position/position2 and atlass, to clearer names.

A test should load one sprite of each type through the new constants and confirm the result is non-null. It should also confirm that the preloaded paths in UI_MenuOwner.Setup match the previous ones.